The test that checks the season-end popup on the main menu does not exercise the real server. It injects a fabricated season-bonus notification with an arbitrary score of 1500. Because of that, it says nothing about whether a player who actually fought in a season that has ended sees the correct rank, rank name and gold reward, or whether their season experience is reset. The test should drive a real season rollover through the server. It should check what the player is shown and what their state is afterwards.

Today the test logs in as a guest and pushes a hand-built `NewPlayerMatchSeasonBonusBDC` with `lastMatchFightScore = 1500` straight into the client. It then waits for "UI Root/SeasonChange", checks the "上赛季获得" tip, clicks through to "新赛季开启", and confirms the popup closes. Nothing here comes from the server, so a wrong score computation or a missing notification would go unnoticed. The value 1500 also isn't tied to any real battle outcome.

Instead, I want the server to run short seasons. I'll set `SKY_SEASON_SECONDS` to 15 before constructing `GameSession`, and clear it in a finally block so a failed start doesn't leak the setting into other tests. I can't use the plain `using (new GameSession())` form because the variable has to be set around construction only. Once the session exists, I'll open two raw clients: a returning player ("me") and a guest on another device. They play an invited battle via `RawClient.Fight` and `RawClient.Invite`, which puts one battle into the first season.

When the guest logs in after the season ends, the popup should come from the server's own notification. I expect a score of 30 for that battle; that is what the assertion on `SeasonMgr.Instance.SeasonInfo.lastMatchFightScore` will pin. I'll derive the rank label and gold count from `SkyTools.GetRankName(30)` and `SkyTools.GetRankInfo(30)["gold"]` rather than hard-coding strings. After moving to the new-season view, `NetworkGameData.Users.exp` should be 0. The timing edge is that the battle must finish inside the first 15-second window. Otherwise the reported score would be wrong.